The rule that combines a tool's query parameter with a layer's own definition query is copied as a long inline expression into many geoprocessing tools, and one of them uses a different string form. The behaviour should be defined once so every tool narrows the layer's query the same way and a later fix lands everywhere.

In this file, two filters are built the same way: the source filter and the split filter. Each takes the layer's where clause (qf?.WhereClause) and the tool's query text. If the layer query is empty, it uses the tool query. If the tool query is empty, it uses the layer query. Otherwise it joins them as "(layer) AND (tool)". The same nested ternary appears in several other tools, and one of them writes it with string interpolation. Keeping all of these copies in step is fragile. I am moving the expression into a static helper on GpComonTool in the geoprocessing helpers, then calling it at each site. Where a file does not import that namespace, the call is qualified.

I am keeping the logic exactly as it is, not redesigning it. When both inputs are empty, the result is still the tool query, which may be null or empty, and that selects every feature. Whitespace-only input is not trimmed. A unit test should pin four cases: both empty, only the layer query set, only the tool query set, and both set giving the parenthesised AND form.